The parameter-list comparison loop in the structural parser uses single-letter locals (a, b, aType, bType), so it is hard to see at a glance which list each value comes from. Rename them to descriptive names that match firstParameters and secondParameters, keeping the comparison behaviour exactly the same.

Right now the loop takes the i-th element of firstParameters and secondParameters as a and b. It returns false if their Direction differs. When a resolver is present, it resolves each element's type into aType and bType. If both resolve, it defers to CodeAnalysis.TypeComparer.TypesAreEqual and continues. Otherwise it falls back to comparing LiteModelUtils.GetSimpleElementTypeName. The logic is fine. The terse names just make the resolver branch and the fallback harder to read, especially where a and b sit next to aType and bType.

I'm going with firstParameter/secondParameter and firstType/secondType because they line up with the existing firstParameters and secondParameters arguments. This is a pure rename inside the method, so nothing outside it needs to change. I have to keep every condition, the null checks on both resolved types, the continue and the early returns exactly as they are. Existing tests on parameter equality should pass unchanged, and a test that mixes resolved and unresolved types would confirm the fallback path still behaves the same.